Many test files each build a body grid for an FTransFeaturesData screen the same way. They create an uninitialized FTransEntryDataGrid via FormatterServices, fill _bodyDataSource with an ObservableCollection of rows, and wrap it in a BFD. This boilerplate is duplicated and noisy. Tests should build such screens in one short, consistent expression.

Right now the Screen helper in this test class creates an FTransEntryDataGrid with FormatterServices.GetUninitializedObject, skipping the WPF-heavy constructor. It assigns an ObservableCollection holding the single row to _bodyDataSource, then builds a BFD with the Body address, that grid and an empty bodyColsList. The same few lines recur across the sibling test files. Some use the B1 address, some pass no column list, and some hold several rows. So the shared shape is an address, an optional column list and any number of rows.

I'll replace the inline construction with a call to a shared Grid helper that takes exactly those three things and returns the BFD. Here I pass the empty column list, because this file set bodyColsList explicitly, and the others pass null. The helper probably lives in a common test base. I still need to check that every caller can reach it. The payroll test reads body.dgBody afterwards, so the helper has to keep dgBody set. Once the inline construction is gone, the System.Collections.ObjectModel and System.Runtime.Serialization usings are no longer needed. The existing tests should still pass unchanged, which shows the helper matches the old setup.